Pressing Play Test while a test run is already going starts a second, overlapping test loop that shares the same counters and flags. Play should start at most one loop at a time. Pressing Play after Stop should start a fresh run only once the previous run has actually finished.

Right now the Play click handler resets Errors, StreamIsNull, StopNow and stalled, then fires Task.Run(this.RunTest) without keeping the task. Nothing stops a second tap from launching another RunTest alongside the first. The two loops then share the counters. A Stop followed by a quick Play clears StopNow, probably before the old loop has checked it, so the old loop may keep running. I'll store the running task in a field. In the handler, if that task is still running and StopNow is false, the tap is ignored. If a stop is pending, the handler awaits the old task, and Task.WhenAny makes sure a faulted run doesn't throw into the UI handler. After the await, I check that runTask is still the same one. If not, another tap already started a new run and this handler returns.

The handler becomes async void, which is acceptable for an event handler. A sibling activity has the same handler and needs the same guard. Tests should pin down that a double tap starts one loop, and that Stop then Play starts the new loop only after the old one exits.